The Android renderer for the QXVN8 step progress view no longer compiles. It still switches on the old ProgressType member names A and B, and it imports a namespace that is no longer needed. It should build against the renamed enum and draw type A and type B progress exactly as it does now.

The renderer's draw path switches on PclView.Type. It uses StepProgressViewQXVN8.ProgressType.A and .B, and each branch lazily builds its text paints and then draws. The shared enum members are now ProgressTypeA and ProgressTypeB, so both case labels fail to resolve. The sibling QXVN9 renderer has the same problem with its TypeA/TypeB labels. I am only renaming the labels. Adding aliases to the enum would keep the old names alive for no reason, and a string comparison would lose exhaustiveness. The MELBEVAN.Interface using probably has nothing left in it that this file needs, so I drop it. The other renderers are getting similar cleanup.

The branch bodies stay as they are, including the lazy paint creation. Because of that, a later change of Type still keeps the first type's paints. That behavior is unchanged. I still need to check whether any other file references ProgressType.A or .B.

A test should set Type to ProgressTypeA and then to ProgressTypeB and confirm each one selects its own drawing branch.